The nucleic-acid calibration control (DeviceCalibrationNucleicAcid_2) is split over several partial files that disagree: more than one part declares the same class-level attribute, and the usings are full of unused namespaces, which gets in the way of a clean build. Separately, pressing the button that reads the current axis positions from the device empties the list of area marks. It then indexes into that now-empty list, and on a non-NucleicAcid2 device it just returns with the marks wiped. The control should build, and reading device data should leave the marks intact.

In the get-data click handler, once the position read succeeds (ret >= 0), the code calls signalList.Clear() before the NucleicAcid2 device-type check. On any other device type the method returns with every mark gone and nothing refreshed. On the NucleicAcid2 path, the branch that resets bIsTeachCompleted on TeachingPointDataR and TeachingPointDataR2 then sets signalList[0].Visibility. By then the list was just cleared, so unless something refills it first that access fails. The existing comments already describe this dependency. The list is a fixed pair: index 0 is the right area's mark and index 1 the left's. So the fix is to stop clearing it, not to rebuild it. I'll rewrite the comments to document that layout instead of the fragile ordering.

The class is partial, and the other parts are being stripped of [AddINotifyPropertyChangedInterface] too. Repeating it across parts is probably what breaks compilation, so I'll remove it here along with the unused MahApps, PropertyChanged, Markup and Threading usings. I'm also renaming the handler to btnGetDeviceData_Click. The old name probably collides with, or is ambiguous against, a member in another part. That means the place that wires the button's Click has to point at the new name, and that still needs checking alongside the constructor's event hookup.

A test should check that after a successful read on a NucleicAcid2 device, signalList still has two entries and index 0 is Hidden when teaching is reset. It should also check that on a non-NucleicAcid2 device the list is left untouched.